DataSeries has field names that do not say what the fields hold. MinValues is the full raw history. MaxValues is the raw values still waiting to fill a reduction bucket. Width and Height are the largest and smallest raw value. Axis is the chart style, and Priority is the index of the scale column the series belongs to. Anyone reading the append, rebuild or layout code has to keep this mapping in their head, and it invites mistakes. The fields should be renamed to say what they mean. Behaviour, return codes and reduction results must stay exactly as they are.

The series-append path in ChartControl validates a batch first. It checks capacity with a long sum of the current raw count and the batch length against int.MaxValue and returns "CapacityExceeded" when that is reached. It then widens or resets each series' range, appends the raw values and the labels, and updates rawCount. When stepCount is not 1, it buffers values until a full bucket exists and then emits min/max pairs. The full rebuild recomputes every display point from the raw history and leaves the remainder as the new pending buffer. All of this runs on DataSeries.MinValues, MaxValues, Width and Height. MinValues holds every raw value. MaxValues holds the values waiting for a bucket. Width is the maximum and Height is the minimum. The existing comment in the range block has to spell this out ("Width holding the maximum and Height the minimum"), which shows how misleading the names are.

The cause is naming alone; there is no logic error to fix. The names look like leftovers from some other use of the class. They actively mislead, because someone reading `Series[i].MinValues.AddRange(data[i])` would expect minima to be stored. The same applies to Axis, which holds a ChartStyle, and to Priority, which is compared against a column index in LayoutLabels and set from the column argument in the column setter.

I choose RawValues, PendingValues, Highest, Lowest, Style and AxisIndex. Each name says what the field holds, and the summary comment on DataSeries can then read naturally. I also considered keeping the old fields and adding well-named properties on top. I reject that: it doubles the surface, and the odd names would keep leaking through the tests. The comments that only exist to translate the old names get rewritten in the new terms. The one in the rebuild that mentions "the full raw history in MinValues" and the one in LayoutLabels about se and sr both change.

This is a mechanical rename, so the edge cases lie in keeping behaviour identical, not in new paths. The capacity check must still read the raw-value count, now RawValues.Count, with the same long arithmetic and the same >= comparison. The rebuild must still clear PendingValues when stepCount is 1. Otherwise it must assign RawValues.GetRange(consumed, remainder), where consumed is bucket times rawCount / bucket, matching the 19/8 example in the comment. The range update must still compare with strict < and > when rawCount is non-zero, and assign outright on the first batch. I must not swap Highest and Lowest anywhere, since the old names gave no hint of which was which.

The changes have to go everywhere the fields are touched. That covers the clear routine that empties raw, drawn and pending lists, the style setter, the column setter, LayoutLabels, and the DataSeries declaration itself. The test projects also reference these fields directly in assertions, and the Columns[0].Seed references there probably move to a clearer name as well. Any other callers, such as designers, serialisation or demo code, still need a look. Public field renames break compiled consumers, so anything outside the solution would need updating too.

Tests should pin down that results are unchanged. After feeding count values, YValues should hold 2 * (count / bucket) points and PendingValues should hold count % bucket values. After the top-up batch, PendingValues should equal { 7, 8, 9 } and RawValues.Count should equal count plus the batch size. The validation errors should leave RawValues empty. The assignment test should still check Style and AxisIndex through LayoutLabels fitting columns to the right series.